The hero artifact wear screen filters candidates with an old artifact type that does not match the config type values the other artifact screens now use. It should list only real artifacts (config type 3), not items (1) or materials (2), and still skip the target hero's own.

RefreshUI builds its list from the user's artifacts. It drops any artifact whose heroId equals _targetHeroID and keeps only those whose GetConfType() equals (Int32)ArtifactType.WEAPON. The artifact screens are moving to one set of config type values: 1 opens the item frame, 2 the material frame and 3 the artifact's own info frame. The enhance frame already compares against those values in place of ArtifactType.Passive and Active. Leaving WEAPON here probably keeps a comparison that no longer lines up with what GetConfType() returns, so the wear list could be empty or wrong. I'm replacing it with the type-3 artifact value from the shared enum rather than keeping a local constant, so every screen reads the same meaning.

The heroId check and the sort that follows stay as they are. The comment above still says WEAPON and needs a look. A test should feed artifacts of types 1, 2 and 3. Only the type-3 ones should appear, including those worn by other heroes, and the ones already on the target hero should be skipped.